Several configuration enums (TimeRange, SchedulePeriod, the weekday enum, ModeFilter, SmtpSettingAuth, SmtpSettingSsl) carry extra member names that share a value with another member, added so that other components could keep their own spelling. Because of this, a value has several names, and whichever name comes back when it is printed, logged or written out by name is not clear. In ModeFilter, Cloud1018 even shares its number with AllOn. Each value should have exactly one name, every distinct mode should have a distinct number, and callers should use the single name.

Right now each of these enums lists its real members, and then, under comments such as "used by 014" or "010 (the service)", a set of aliases that point back at those members. TimeRange has Last7Days for Last7days and CUSTOM_TIME for Custom. SchedulePeriod has ScheduleDaily for Daily and DAILY as well. ModeFilter maps a long list of names onto None, Master and Client: MasterPc, ServerAzure, Enable, ClientPc, ClientAzure, Disable and others. The SMTP enums have Off, On, SMTPS and STARTTLS. When a value has several names, Enum.ToString and name-based serialization can return any one of them. Two switch cases cannot both use names that mean the same value. A reader also cannot tell that ModeFilter.Enable and ModeFilter.ServerAzure are the same mode. The worst case is Cloud1018 = 3, which makes it the same value as AllOn, so the two cannot be told apart at all.

I will remove every alias and keep only the canonical name. Keeping the aliases and marking them obsolete would still leave the duplicate values and the name ambiguity. Cloud1018 gets its own value, 4. Discarding takes its value implicitly from the member before it, so it moves from 4 to 5. That matters if either number is stored or sent anywhere as an integer, and I still need to check for that. I will leave the existing comments in place.

Every caller has to move to the canonical name. That includes the schedule switch in the background service, the dashboard time-range switch, the Azure mode checks (MasterPc, ClientPc, ClientAzure, ServerAzure, Enable and Disable become Master, Client or None with the same underlying value) and the SMTP view model. Settings files that hold the old names as text probably need a look too, because parsing them by name will now fail. Tests should pin down that each member of these enums has a distinct value, that Cloud1018 does not equal AllOn, and that each value's ToString round-trips through Enum.Parse.